Our tree-shaped domain entities can hold branches and booked items, but they offer almost no tree behaviour. Callers cannot ask whether a node is a root or a last-level node. They cannot get a node's total including everything beneath it, collect the items of a subtree, or renumber a subtree from a node's code. They also cannot hand each node the movements booked under its code, walk or search the subtree by code, or deactivate a whole branch at once. Each consumer rebuilds this logic by hand. These operations should live on the shared tree base so every concrete tree behaves the same.

Right now this part of `EntityTree<T>` only has a parameterless constructor. The class carries `_branches`, `_itens`, `Descricao`, `CodigoUnico`, `CodigoUnicoAntecessor`, `CodigosUnico`, `Ativo`, `Versao` and `Id`, and elsewhere it has `InicioBuildForNivelInferior` and `VerificarValorPainel`. Nothing here turns that state into tree operations, so any code that needs totals, lookups or renumbering has to reach into the structure itself. I want those operations on the generic base so each concrete tree gets them as overridable members.

For the simple questions I'll use computed properties. `IsPrincipal` is true when `CodigoUnicoAntecessor` is null or empty, and `IsUltimoNivel` is true when there are no branches. `Valor` adds the node's own items to the `Valor` of each branch, recursing down the tree. `Itens` flattens the inner items of each own entry and then the branches' items. I'm computing these on demand rather than storing totals, because stored totals would go stale whenever `_itens` or `_branches` change. `_branches` and `_itens` can be null, for example after deserialization, so every read goes through `ToListEmptyWhenNull`. A null list then counts as empty instead of throwing.

There are two update paths. A protected `Atualizar` takes every field, for concrete subclasses to build from. It overwrites `Id` only when the passed `ObjectId` is not default or empty, so a caller without an id doesn't wipe the stored one. The public `Atualizar(T)` copies only `Descricao` and `Ativo` and returns the node cast to `T`. I'm keeping codes out of it on purpose, because code changes should go through the hierarchy rebuild. `SetarCodigoUnico` is a plain setter for that rebuild to use.

`ContruirHerarquia` records the predecessor code and makes sure `_branches` is at least an empty list. It then delegates renumbering to `InicioBuildForNivelInferior(CodigoUnico)`. Finally it sets `CodigosUnico` to the node's own code followed by every branch's `CodigosUnico`. That last step only gives the right answer if the branches have already rebuilt their own lists inside `InicioBuildForNivelInferior`, so I still need to check that it recurses. `ProcessarItens` materializes its input once and keeps the entries whose `CodigoUnico` matches this node. It then passes the same list down to each branch, so a lazy sequence isn't enumerated again at every level. `Obter()` returns a pre-order walk with each parent before its branches, and `Obter(codigo)` returns the first match or null. `DesativarTodos` calls `VerificarValorPainel(false)` on the node and recurses. I need to confirm what that call actually does to `Ativo`.

Other files move with this. `Entity` gets a protected constructor taking `ativo`, `versao` and `id`, passing version and id to its base, so subclasses can build through it. `EntityEvent<T>` gets a constructor that takes the entity directly. Concrete trees and their events will probably adopt both.

Tests should pin down the following:
- `Valor` includes own items and all descendants, and is zero when both lists are null.
- `IsPrincipal` is true for null and for empty predecessor codes.
- `IsUltimoNivel` is true when `_branches` is null.
- `CodigosUnico` starts with the node's own code.
- `ProcessarItens` hands each node only the movements booked under its code.
- `Obter()` returns nodes in pre-order.
- `Obter(codigo)` returns null for an unknown code.
- The protected `Atualizar` keeps the existing `Id` when given a default id.
- `DesativarTodos` reaches every level of the subtree.